The board-model enum declares every value wrapped in unchecked(...), even though all the literals are small positive hex numbers that fit in an int. That wrapper is noise. It suggests an overflow concern that does not exist. The values should read as plain hex codes while keeping exactly the same numbers.

Each member of the enum, from Unknown at 0x1000000 through the M2i and M2p models such as M2i4022 at 0x34022 and M2p5968x4 at 0x95968, is written as unchecked(0x...). The unchecked context only matters when a constant expression would overflow or needs reinterpreting, for example a hex literal above int.MaxValue cast into a signed type. None of these does. The largest, 0x1000000, is far below the int range. So the wrapper changes nothing at compile time, and it misleads a reader into looking for a sign trick. The doc comment says GenerateModuleName reads the fourth hex digit as the family and the last four as the model, so the readable hex form is what matters.

I drop the wrappers and keep every literal digit-for-digit, so the values and any persisted or compared codes stay identical. I don't change the enum's underlying type. A test should assert that each member still equals its hex code and that GenerateModuleName still produces the same names.